The parameter-file save and load code is harder to read than it needs to be. It uses redundant casts to Stream, and the two strings compared when checking the file header have opaque names. The code should read clearly, with behaviour left exactly as it is.

In the save path, after seeking to 16, the code calls ToStream with fileoutput cast explicitly to Stream. In the load path it reads 0x10 bytes of header into prgtype and converts them to a string s1. It compares s1 with s2, the enum name of the selected modul. If they match it calls FromStream with filestream, again cast to Stream. Both variables are probably already Stream-derived file streams, so the casts probably do nothing. I should check the declarations and the ToStream and FromStream signatures to confirm that dropping the casts picks the same overload.

I will rename s1 to filemodul and s2 to selectedmodul, so the comparison says plainly that the file's variant is checked against the selected one. The String.Compare call and its test against 0 stay as they are, so matching and mismatching headers behave the same. This fits the wider tidy-up of unclear names elsewhere. A test should load a file with a matching header and one with a mismatched header and confirm the results are unchanged.